Reading from the local database sometimes crashes with "Collection was modified". It happens while new flats are being saved in the background, for example during pull to refresh, which now first fetches what changed since the last update and then reloads the feed. A read that runs while a save is in progress touches the same internal type mapping in LiteDB and fails. All reads, lookups, saves and removals need to be safe to run alongside those background saves, so the feed, the filters and the polygon load without crashing.

Right now every call in this class goes straight to LiteDB. `Table<T>()` returns a collection, and the public methods call `FindAll().ToList()`, `FindById`, `Update`/`Insert`, `Delete` and `DeleteMany` on it without any coordination. `KeyOf` runs `Database.Mapper.ToDocument(item)` to get the `_id`. Saves of new flats run in the background, so a read on another thread can overlap with a save.

The cause is LiteDB's mapper. It builds the map for a type the first time that type is used, and if another thread walks that map during the build, enumeration fails with "Collection was modified". Reads depend on the mapper as much as writes do, because deserializing documents into `FlatMobile`, `FlatVk` or the filter items goes through it. Guarding only the writer is therefore not enough. The pull-to-refresh path now awaits `UpdateByLastKnownFlat(true)` before `ReloadAsync`, and the data source passes the manual flag through so the update runs even shortly after the previous one. That probably makes this overlap far more frequent.

I'll serialize every database call on the `Gate` lock. Warming the mapper for each type at startup looks tempting but is fragile: any type added later brings the race back, and it does nothing about `KeyOf` mapping arbitrary items. A single lock is simple, and these calls are short and synchronous. A small `Locked<T>(Func<T>)` helper keeps each call site to one line. `Save` returns nothing, so it gets a plain `lock (Gate)` block around the update-then-insert. That also has the benefit of making the update-or-insert pair atomic relative to other callers.

The subtle part is deferred enumeration. `FindAll()` is lazy, so the whole chain has to run inside the lock: `ToList()`, the `OrderBy(x => x.Number)` for the polygon points, and `FirstOrDefault` for the metro GUIDs. Only the null-conditional `?.SqliteId ?? Guid.Empty` can stay outside, since by then it is working on an already materialized object. In `RemoveMany`, building the `BsonArray` of keys goes through the mapper and must be locked too. The delete then takes the lock a second time. That is fine because nothing depends on the two steps being atomic. `Remove` calls `KeyOf` inside the lambda, which is fine because the lock holds no awaits and `lock` is re-entrant on the same thread.

The date index that bulk flat changes drop and rebuild, along with any other direct `Database` or `Table<T>()` use elsewhere in the class, still needs a look to confirm it goes through the gate as well. Otherwise it can hit the same mapper race. The cached filter and metro reads keep their `IsInited` logic unchanged; only the actual read is wrapped. Alongside this, the feed gets an ad row for free users. The feed tests' `FeedIds` now skips rows with an `Ad`, and the server-ID helper filters by stored price and area. Those changes are separate from the locking.

A test should pin down that reading the feed, looking up flats by id and reloading the filters while new flats are being saved in the background never throws. Ideally it uses types that have not been mapped yet, so the first-use path is exercised. A second check is that pull to refresh ends with the feed matching the server's listings, ads excluded, and without a crash.